A football player who joins a match already in play gets the roster, score and position from the buffered state, but the half indicator is wrong. It should show the real current half (for example "2/2" in the second half), so late joiners see the same half as everyone else.

In Mode_Football_Controller, the late-join path first takes the buffered score from Quest_Window, then calls setState with football_state, and only afterwards copies football_timer and football_time. The existing comment says the score comes first so the game state shows it. The half has the same need, but it is still assigned after setState. Whatever setState displays, probably including the half text in UI_FootBall_Stat.time, is built from the default time rather than the buffered value. The fix that matches the existing pattern is to assign timer and time before calling setState and to update the comment to cover the half. That is simpler than re-rendering the UI afterwards or adding a second refresh.

I still need to check that setState does not itself reset timer or time for state 3. If it did, the new order would lose the buffered values. The late-join test should send the half through the buffer (rival event 75 with value 1) and assert that the time label reads "2/2", alongside the existing checks on score, gameState and position. The test name should also mention the half.